The button code repeats the same two small helpers in several places: putting a string on a button's "Text" child, and playing a button's hover or click sound when one is set. Each dropdown and button class keeps its own copy. They should share one definition of each, so that fixing or changing that behaviour takes a single edit.

In this dropdown class, setSelectedItemIndex and showList call a private static setButtonText. It looks up the TextObjectTMP child named "Text" on an NIButtonMesh, null-checks both the button and the child, and calls setTextAsIs. NIDropDownList writes the same lookup inline twice, once in setDropdownText and once in its item loop. The sound logic is copied in the same way: a private playSound in the button classes and inline Str.isNullOrEmpty checks in the hover-sound helper and a control's press(). I'll make NIDropDownList own an internal static setButtonText that takes a BaseObject, so NIButtonMesh probably still fits. NIButtonBase.playSound goes from private to internal. I'm choosing internal over public so callers outside the assembly don't pick these up.

Here the local helper goes away, both call sites use NIDropDownList.setButtonText, and the ni.game.based.text using is dropped because TextObjectTMP is no longer referenced. Behaviour should stay identical. A null button, a missing "Text" child, and index -1 giving string.Empty should still be handled quietly. A test should cover selecting index -1 and a valid index and check the button label each time.